CreatePORecord sends the PO data to the "CreatePORecord" web service but ignores the outcome and always returns null. Callers cannot tell a failed creation from a successful one. Failures should be logged, and success should be distinguishable from failure in the return value.

Right now CreatePORecord builds the payload, calls soapController.CallCustomWebService, and discards the returned SoapPod. Both the failure path and the success path end in null, and nothing is logged. Any caller checking the result learns nothing, and a broken call disappears silently.

The SoapPod already exposes Success, HasError and DisplayErrorInDetails, so I can check it directly. When Success is false or HasError is true, I log through DebugToConsole, using the same "[DS] [CurrentSession]" prefix style, and return null. A successful call returns an empty List<ALC_PO>. That keeps the existing signature, so callers that compare against null now get a meaningful failure signal. I am not parsing created records out of the response; the list stays empty for now.

I also update the doc comment to match. The callers probably still need a look to confirm they treat null as failure. A test should pin down that an error pod returns null and a successful pod returns a non-null empty list.